On the field nutrient budget page of a swine plan, the application rate units and the manure type list do not match the plan's manure. Lagoon liquid and slurry seem to be shown in tons per acre, and the manure type list may stay empty even when the storage-loss figures hold nonzero values. The wanted result: lagoon liquid in acre-inches per acre, slurry and lagoon solids in thousand gallons per acre, every other (dry or solid) manure in tons per acre. The list should name every manure type with a nonzero N, P2O5 or K2O value, for both estimated and historical storage losses. The unit text should come from the shared message text, not from strings written into the page.

Right now the manure type list is built by checking NutrientAfterStorageLossesType against NutrientAfterStorageLossesTypeEnum.NutrientAfterStorageEstimatedLosses or NutrientAfterStorageHistoricalLosses. Depending on which one matches, it casts to the estimated or historical losses object and asks it for the manure types that have at least one nonzero nitrogen, phosphate or potassium value. The enum members the plan uses for those two kinds are Estimations and HistoricalRecords, so the comparisons need to use them. If neither branch matches, the list comes back empty.

GetManureUsedRateUnit has a similar problem. It switches on ManureTypeUsedTypeEnum members that have nothing to do with swine manure: a crop-specific default rate with an empty unit, a member whose name is unclear that returns "acre-in/acre", and two milk house waste estimates that return "1000 gal/acre". Anything else falls through to "tons/acre", so lagoon liquid and slurry end up in tons per acre. I am mapping the cases to what a swine plan actually records. LagoonLiquid gets acre-inches per acre, Slurry and LagoonSolids get thousand gallons per acre, and the default case covers the dry and solid manures in tons per acre. The doc comment changes with it. I am also taking the unit text from Messages (AcreInchPerAcre, OneThousandGallonsPerAcre, TonsPerAcre) so this page shows the same wording as the rest of the UI. Keeping the literal strings would have been a smaller change, but it would let the wording drift from the rest of the UI. Those three entries have to exist in the messages resource.

There are edge cases. Separated solids is a different enum name from LagoonSolids, so here it falls to tons per acre, which is the intent for solids. The crop-specific default rate used to show no unit at all. I still need to check whether that choice can still reach this method; if it can, it would now show tons per acre.

A test should open a saved swine plan the way the program does: load it through MenuForm and then open the fields summary. The plan should have estimated storage losses for lagoon liquid, slurry and separated solids. The test should then check that the manure type list contains those types, and that picking each one shows the expected unit from Messages. It should also repeat the list check with historical-records losses.